The touch screen utility code carries redundant noise: delegate types are qualified with their own enclosing class, types are spelled with full namespaces where a short name works, and a boolean comparison is wrapped in a needless ternary. Tidy these so the code reads cleanly, with no change in behaviour.

In the abstract proxy, EnumerateTouchInstance and DoCalibration name their callback parameters as TouchProxy.XTouchEnumCallbackProc and TouchProxy.MapCallbackRoutine. Both delegates are declared one to three lines above, inside the same class, so the prefix adds nothing. I drop it and use the bare delegate names. The types resolve to the same delegates, so the abstract signatures stay identical and existing overrides, which probably still qualify the names, keep compiling. I'm not touching those overrides here, though they could get the same tidy-up later.

Two similar spots are in the companion touch screen file. StartCalibration spells out System.Runtime.InteropServices.HandleRef. The short HandleRef only resolves if that namespace is imported there, so I need to check the using directives before shortening it. In TouchScreenEventArgs, "eepromVerify == 1 ? true : false" becomes the plain comparison. It still treats only exactly 1 as verified, so the comment stays correct. None of this changes runtime behaviour, so a clean build and the existing calibration and enumeration paths are what to confirm. There is no new behaviour for a test to pin down.